Three rendering defects need fixing in the chart core. In 3D charts the chart layer never gets its own scene path, and the 3D grid layer's path is wrong, so primitives such as 3D column boxes cannot be traced to the chart layer. The scatter sample data has more rows than it fills, which adds stray zero points. With web scrolling, the wireframe on/off setting lands in the window's scene instead of the scrolled plot's scene, and ahead of the border. Each scene should get its own correct wireframe state, so fills and outlines draw as the colour model intends.

In the 3D branch of the path setup, `threeDGridLayer.Path` is set to "Border.Title.Grid3D" and then immediately overwritten with itself plus ".Chart". That second line was clearly meant for `chartLayer.Path`, so the chart layer keeps whatever path it had before, and the grid layer ends up with a path that belongs to the chart. The adorn layer's path is built from the grid layer's altered path. If I assign the ".Chart" suffix to `chartLayer.Path` and derive the adorn path from `chartLayer.Path`, the grid keeps "Border.Title.Grid3D" and the chart gets "Border.Title.Grid3D.Chart". The adorn path comes out to the same string it was before, because the old grid path already equalled the new chart path. I'll leave that doubled ".Chart" segment alone rather than change adorn paths that something else may match on.

The scatter sample data allocates `new double[150,3]`, but the loop only runs for `i<50`. The other 100 rows stay at zero and would plot as a pile of points at the origin. The fix is to size the array at 50 rows to match the loop. Growing the loop to 150 would change how the sample looks.

The colour model is the main problem. `SetupColorModel` ends by adding a WireframeOn epoch for SimpleColors, or WireframeOff otherwise, and it always adds it to the `sceneGraph` field. That works in the normal draw path, where the field is the scene being filled and the call comes after the border layer. In the web drawing path, though, the call happens just after `BaseScene` and `ScrollScene` are cleared, before the border is drawn. So the epoch goes into the window's `sceneGraph`, which that path isn't rebuilding. Every web redraw probably adds another epoch there, `BaseScene` gets none, and the scrolled scene gets none either. I'll have the method take the target scene as a parameter instead of reading the field. Swapping `sceneGraph` around temporarily would also work, but it's fragile. Then each caller says where the epoch goes. The normal path passes `sceneGraph`. The web path calls it right after `borderLayer` fills `BaseScene`, so the border background stays filled, just as the existing comment in the normal path intends. In the scroll branch, I'll call it on `ScrollScene` after the resize and before the grid layer fills it, because the scrolled plot is drawn as its own scene and needs its own wireframe state.

The dirty-check part of `SetupColorModel` runs again on the second call. I need to confirm that redoing it for the scroll scene is harmless, which probably means it only reapplies the colour settings once they are clean. There are no other callers of the old signature that I need to handle beyond these three.

Tests should pin down each fix. A 3D column chart's boxes should carry the path "Border.Title.Grid3D.Chart". For the scrolling web draw, `ScrollScene` should contain a WireframeOff epoch under the default colour model. The number of items in `SceneGraph` should be the same before and after `DrawChartWeb`, which shows the window's scene is no longer being added to.